The interop bindings for the native hash set types no longer build against the current Il2CppInterop runtime. Every generated property and method hands the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The runtime now declares that argument differently, so calls such as `IsEmpty`, `Capacity`, `Count`, `Dispose`, `Clear` and `GetEnumerator` fail to compile. There are also `using` directives that are probably stale. The bindings should compile cleanly against the current runtime. Runtime behaviour must not change, and a native exception must still surface as a managed exception before any result is read.

Each binding in this file follows one pattern. It declares `__0` as a zeroed `IntPtr`, unboxes `this` so the native method gets a pointer to the raw struct data, and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the unboxed instance, a null argument array and `ref __0`. It then calls `Il2CppException.RaiseExceptionIfNecessary(__0)`, and only after that reads the boxed result. Depending on the member, the result is read as a `bool` or `int`, wrapped as a `ParallelWriter` or `Enumerator`, or mapped to null when it is zero. `Dispose` and `Clear` ignore the result.

The break comes from the runtime signature. In the Il2CppInterop version being built against, `il2cpp_runtime_invoke` takes the exception slot as an `out` parameter, not `ref`. C# requires the modifier at the call site to match the declaration, so every `ref __0` becomes a compile error. The fix is to pass `out __0` at each call site. I will keep the `(IntPtr)0` initialisation. It is now redundant because the callee must assign an `out` argument, but it costs nothing and keeps the pattern identical to the other bindings.

I considered two alternatives. One is adding a `ref`-taking overload or shim in the runtime layer so that generated code stays untouched. The other is pinning the older Il2CppInterop. Both keep a signature that disagrees with what the runtime now declares, and both push the mismatch onto every future regeneration. The sibling bindings for `UnsafeHashSet`, `NativeParallelHashSet` and the unsafe-collections file move to `out` in the same way, so matching them is the consistent choice. I also need to search the rest of the project for `ref __0`, `ref exc`, `ref intPtr` and `ref __exception` passed to `il2cpp_runtime_invoke`, because any call site I miss will still fail to build.

While I am here, I will drop `using Il2CppInterop.Runtime.Runtime` and `using Il2CppInterop.Runtime.InteropTypes.Fields`. The UnsafeHashSet binding drops the same directives. They are probably unused in this file or no longer resolve. Before I remove them, I still need to confirm that nothing else in the file, such as field wrappers or class-pointer helpers, relies on a type from those namespaces. The remaining imports (`Il2CppInterop.Runtime`, `InteropTypes`, `Injection`, `Attributes`, `Arrays`) stay as they are.

The ordering is what matters at runtime, and it does not change. `RaiseExceptionIfNecessary` still runs before `__result` is unboxed. On the failure path the result pointer is not a valid boxed value, so reading it first would dereference garbage. Nothing else moves either. The null mapping for the two interface `GetEnumerator` methods stays, as does the direct wrapping of `__result` for `ParallelWriter` and `Enumerator`. The comments still describe the code correctly, because the meaning of the exception slot is unchanged: it stays zero on success and carries the runtime exception on failure.

For verification, the first check is simply that the project builds against the current runtime with no `ref`/`out` mismatch anywhere. Beyond that, a test should exercise the two paths. On the normal path, create a set and check that `IsCreated` and `IsEmpty` return sensible values, `Count()` and `Capacity` read back as integers, and `Clear` and `Dispose` complete. On the failure path, call a member whose native side throws and check that a managed exception is raised, with no attempt to read the result pointer.